When no BBIQ probe manager is present, the step calibration result for an input port is never stored, so those ports lose their filter coefficients and step magnitude. Calibration results should be kept whenever no probe manager exists, or when no probe is connected on that port.

Right now the store condition requires both that m_BBIQProbeManager is non-null and that its ConnectedProbesPerInputPort entry for inputPort is null. That makes a missing probe manager block storing, and that is backwards. With no manager there can be no probe on the port, so nothing in CompensateCurrentPaths would supply filters for it. Probe paths take their filters from the probe manager there, which is why a port that does have a probe is skipped. The right condition is "manager absent or no probe on this port". I'm switching the AND to an OR with a null check on the manager. Short-circuit evaluation still keeps the indexer from being reached when the manager is null. The aborting, null stepCalResult and unidentifiedProbe guards stay as they are, and I'm fixing the comment to match.

Tests should cover three cases. With a null manager, a valid stepCalResult is stored. With a manager and no probe on the port, it is still stored. With a probe connected on the port, or with an unidentified probe, nothing is stored.